Two card tests are too loose. The evolution test never checks that the tutorial image appears when the evolution screen first opens, so a missing tutorial would go unnoticed. The album grouping test taps the music-group and rank-group buttons back to back and then waits a fixed second, so it can act while a loading overlay is still up and fail by chance. Both tests should check exactly the behaviour they mean to.

In the evolution test, the player's card box is loaded, then EvolutionOpenButton is tapped, and the test goes straight on to picking a base card. Nothing checks the tutorial overlay. I want two assertions. Before the tap, no "TutorialImage" object is found through Commands.Find. After the tap and the half-second wait, one is found. That fixes both sides of the tutorial's appearance without depending on how the tutorial is built inside.

In the album test, "tap MusicGroupButton", "tap RankGroupButton" and "wait 1" run as one batch. The second tap may land while NGUIExUILoading is still showing from the first regroup. The fixed wait also says nothing about when loading actually ends. I'll split the batch. After each tap I'll wait with WaitFor(() => !NGUIExUILoading.IsShow), so the grouping is read only once the rank regroup has finished. The group assertion that follows stays as it is. Waiting on the overlay, rather than making the fixed sleep longer, keeps the test fast and does not depend on timing.